Bonus levels cannot be driven or checked end to end from scripted scene tests. Today the player can't click the level-complete bonus buttons (back to map, home, double coins). The bonus node's lock countdown has no findable name. During a bonus round the HUD still shows the bits and fruit rows, although a bonus level has neither. The LevelStart tutorial button set is also named as if it were arcade-only, when it appears at start-up too. Bonus play should be fully reachable and checkable by name.

This scene-wiring method already names and wires a set of UI controls. The achievement claim button, the LevelStart second button set (called "LevelStartArcadePlayButton"), and LevelComplete's arcade replay, home and character buttons are all hooked up. Nothing under LevelComplete's "bonusButtons" is wired, though, and the "DoubleCoinsButton" and "ClaimedButton" objects are still outside that group. So after a bonus round there is no named control for returning to the map. The `timer` text on the overworld's `bonusPrefab` keeps a generic name, so "show" output can't point to it. The InGame HUD has no hook that hides `BitCollection` and `FruitCollection` during a bonus level.

I'll wire "BonusMapButton" to LevelComplete.BackButton and "BonusHomeButton" to HomeButton. I'll move DoubleCoins and Claimed under the bonus group with SetParent(bonus, false), so they probably show and hide together with it, and wire DoubleCoins to the DoubleCoins handler. The timer text gets renamed to "BonusLockTimeText". Setting this on the prefab means every spawned node probably inherits it. For the HUD rows I'll add one HideOnBonus per row on the InGame object, with ObjectToHide set. I'll look the rows up with GetComponentInChildren(true) so inactive rows are still found. HideOnBonus itself is another file and needs a look to confirm how it reacts to IsBonusLevel.

The play button's new name is "LevelStartTutorialPlayButton", because TutorialActive is on at start-up as well as on the first arcade round. The existing arcade tests that click it need the new name. Tests should cover these cases. Playing a bonus node should leave no active BitCollection in the scene. Collected coins should reach the wallet. BonusMapButton should be shown and clickable. The node should lock with "BonusLockTimeText: 23:59" and stay locked after a reboot. A node should open only past its level and once its saved time has passed.